When a package's compiled assembly is locked by another process, such as an open Visual Studio or a running AOS, package discovery should not fail. The package should still be listed, with its version reported as "unknown", so scans keep working on live dev boxes.

PackageLocator.Discover walks the given roots, finds each package's bin folder and probably reads the version from the Dynamics.AX.<Name>.dll there. When another process holds that file open with no sharing, opening it probably throws an IO exception. That exception probably escapes Discover and aborts the whole discovery, not just the one package. The read should be wrapped so that an IOException or UnauthorizedAccessException falls back to "unknown", which is the same value the code presumably already uses when no version can be found. I would not skip the package, because its metadata is still useful without a version. I also would not retry or copy the file to get around the lock.

The test copies the Fenvilor sample's dll and netmodule into a temp root so the sample folder itself is never locked. It opens the dll with FileShare.None and asserts that Discover returns exactly one package whose Version is "unknown". The lock is released before the finally block deletes the directory.